The UI tests run on a single window thread, and under Xvfb they sometimes fail to start. Xvfb resets whenever its last client disconnects and refuses connections while it resets, so the window thread's first control creation can fail. When that happens the test run hangs or fails without explanation. Tests should start reliably under Xvfb, and if the window thread still cannot start, they should fail with a clear error.

Right now the first call starts a background STA thread. That thread creates a Control, calls CreateControl, sets the ready event and then enters Application.Run, while the caller waits on the event. If CreateControl throws because Xvfb is mid-reset and refuses the connection, the exception escapes on that thread. The ready event is probably never set, so the caller stays blocked in WaitOne. Worse, invoker is assigned before CreateControl runs, so a half-built control can be left behind. The underlying cause is that X connections come and go, and each time the last one closes, the server resets.

My fix is to P/Invoke XOpenDisplay from libX11.so.6 before starting the thread. I retry up to 50 times, sleeping 100 ms between attempts, and never close the connection, so Xvfb always has at least one client and stops resetting under the windows. If every attempt fails I still go on, and the window thread reports the problem. That thread now wraps the creation in try/catch, assigns invoker only once creation succeeds, always sets ready, and skips Application.Run if it failed. The caller then throws "The window thread did not start." with the original exception as the inner one. A test for this should check that a creation failure surfaces as that exception instead of a hang, and that invoker stays null afterwards.